When the app runs under a culture whose default calendar is not Gregorian, such as Thai (th-TH), patient birth dates exported to XML and GDT are written in that culture's calendar. An export of 15 March 1980 then does not read back as the same date. Exports should always carry the Gregorian date, whatever the user's regional settings, so that round-trips and downstream systems get correct birth dates.

The XML exporter writes DateOfBirth with BirthDate.ToString("yyyy-MM-dd"), and the GDT writer's AddOrSetData(string, DateTime) formats with the format from GetDateTimeFormat. Neither passes a culture, so both use CurrentCulture. In th-TH that means the Thai Buddhist calendar: the year comes out shifted and the file holds a date that parsing treats as a different one. Setting the culture process-wide would only hide the problem, so I pass CultureInfo.InvariantCulture at the two formatting calls. That pins both the calendar and the digits and leaves the format strings as they are. The XML import path in UpdateFromXElement, and any GDT parsing, probably need a look to confirm they parse with the invariant culture too. Otherwise the round-trip would still break on the read side.

The test switches CurrentCulture to th-TH and restores it in a finally block. It exports a patient born 1980-03-15 with XmlExporter, loads the file into a fresh database's SelectedPatient, and asserts that the birth date is unchanged. That pins down the full round-trip rather than only the text that gets written.